The honor rule screen's code is hard to read. Several names mislead. The parameter of the empty UpdateCursorItemObject is called "rule" but is a Color. The flag that records whether the selected blind already appears in BrowseBlindsList is spelled "isExit". The ascending comparer used to sort that list takes arguments named "go" and "go1", as if they were GameObjects. Each GameObject.Instantiate result also carries a cast to GameObject that does nothing useful. The names should say what each value is, the noise should go, and behaviour must not change.

In UIHonorRule, AddItemObject and AddCursorItemObject clone the goHonorInfo and goCursorInfo templates. Each wraps the clone in an explicit (GameObject) cast. Those template fields are probably typed as GameObject, so Instantiate should already hand back a GameObject and the cast only adds clutter. I need to confirm the field types before I drop the casts. If either is declared as a plain Object, the cast has to stay. The rest of the problem is naming. The Color parameter is called "rule", the existence flag is "isExit", and the CompareTo arguments "go" and "go1" are really blind values pulled from BrowseBlindsList.

I'm keeping this to renames and cast removal and leaving logic alone. The isExist loop keeps scanning after it finds a match, and CompareTo could be a single subtraction or int.CompareTo. Rewriting either would mix a behavioural change into what should be a pure rename. The new names are "color", "isExist", and "sb"/"sb1". Every rename is to a local or a parameter. C# callers bind to positions unless they pass named arguments, so I should search for any call to CompareTo or UpdateCursorItemObject that uses named arguments. The same cleanup is going into the sibling honor screens, UIHonorDetails, UIHonorList, UIHonor and UIHonorRuleItem, so the naming across the feature stays consistent.

There is little that needs a new test, because nothing should behave differently. Existing coverage, or a quick manual check, should confirm three things. Sorting BrowseBlindsList still gives ascending order and treats equal values as equal. The BB prompt still hides, and the label still turns gold, when the chosen small blind is already in the list. Both item lists still create their clones under the right panels with zeroed local position and identity rotation.